Every test class that plays the sample game through its window (quests, the duel, the shop, and others) carries its own copy of the same setup and helpers. Each one copies data/ to a temp folder, opens the window, tears it down, clicks menu rows, runs frames, and projects world points to screen clicks. The copies have drifted. In the quest tests a missing menu row fails with a null reference instead of naming the row. Teardown also leaves the game's timers running, so a disposed game can tick during a later test. These tests should share one setup, teardown and set of helpers, with identical behaviour everywhere.

The quest tests implement IDisposable themselves. The constructor copies the sample data with SampleData.CopyToTemp and opens a GameWindow on it. Dispose disposes the window, restores the old current directory and deletes the copy. Click finds the menu row whose trimmed text ends with the given text and clicks 5 pixels inside it, but it never checks that a row was found. The duel tests do check. NewGame clicks the first universe, its first scenario, the first start point and "New game", then asserts a scene exists and runs 10 frames. Unlike the shop and duel tests, it deliberately leaves the start tips open, because the quest tests click through them with ClickTip. Talk projects the elder's first joint through view and projection by hand to find the pixel to click.

The window tests are moving onto a shared abstract base class that owns the temp copy, the window and the teardown. It provides ClickRow (with the "no menu row" assertion), PickScenario and PickStart, ClickNewGame, NewGameOnTheMenu, Frames, Actor, and screen projection with click helpers. I am using a base class rather than a static helper class because the helpers need the per-test window and folder. xUnit already builds and disposes one instance per test, so a constructor and Dispose on a base class fit that naturally. The quest tests then derive from it and drop their own fields, constructor, Dispose, Click, Frames and ClickAt.

The quest-specific parts stay in this class. NewGame becomes NewGameOnTheMenu(click_tips_away: false) followed by Frames(10), so the start tips stay up for ClickTip. ClickTip and the reply click in Talk use ClickScreen. Talk finds the elder with Actor("Elder") and clicks the transformed joint position through ClickWorld instead of doing the projection inline. The old code truncated the projected floats with an int cast. ClickWorld's conversion to whole pixels still needs a look to confirm it lands on the same pixel, since the elder is a small target. The save-and-load test switches to ClickRow for "Slot 1" and "Load game", and gains the clearer failure message.

The shared teardown also stops w.timer and, when a scene exists, disables scene.gm.timer1 before disposing. That keeps a finished game from ticking inside a later test's DoEvents. Because the window makes the copy the current directory, these tests must not run in parallel. I believe SampleData already handles that, but I should check that every class that now derives from the base class is covered. The duel and shop tests move to the base class the same way, and other window tests probably do too.

The existing quest tests are the check. The tip sequence, talking to the elder, the quest text and the idea, and the F5 save and reload must all behave exactly as before. Reloading must still leave the start tip hidden. A wrongly named row should now fail with "no menu row" followed by the row text, rather than a null reference.